Several invoice screens round and clean amounts typed into the invoice grid through many differently named helpers that all seem to do the same job. Unit price, line amount and quantity are rounded one way; the VAT rate, discount and multiplier columns are read another way; and VAT is rounded with its own routine. Because the names differ from form to form, nobody can tell whether two screens treat the same input the same way. All invoice forms should use one shared rounding and one shared number-cleaning behaviour, so identical grid input gives identical totals and VAT everywhere.

Today the invoice form reformats edited cells and recomputes totals through a mix of helpers. Column 4 (unit price) and column 5 (line amount) go through `AmountFormatter.RoundAmountText`, with `AppState.PaymentTermsDays` decimals for price and 2 for amount. Column 2 (quantity) uses the same helper with `AppState.ColumnWeights(BranchId)`. In the totals loop, columns 6, 11 and 13 (VAT rate, discount percent, per-piece multiplier) are read through `ExtractNumericText`, while quantity already uses `NormalizeDecimalText`. Per-rate VAT, both in the line loop and in the `mImpostaBis` grouping, is rounded with `AppHelpers.RoundVat`. The sibling forms do the same work under other names: `FormatNumberText`, `RoundNumberText`, `RoundToText`, `GetNumericPart`, `CleanNumber`.

The problem is duplication, not one wrong number. Each form carries its own name for "round this grid text to n decimals" and "strip this grid text down to a number". Any divergence between those copies would give different totals for the same invoice depending on which screen saved it, and nothing makes that visible. The comment near column 4 already says that price precision must agree in three places; that only holds if every place calls the same routine.

So I am settling on two text helpers: `RoundToDecimals` for every rounding call and `NormalizeDecimalText` for every cleaning call. VAT rounding moves to `AppHelpers.RoundAmount`. I am not adding a thin wrapper under each old name, because that keeps the list of names that hid the problem. The call sites stay as they are apart from the helper name. Arguments, decimal counts, the `Val` wrapping, `FormatDecimalField` widths, the `Fix(Aliq * importo * 10) / 10` step and the `Math.Round(..., 3)` before the final VAT rounding all remain unchanged.

The risky part is the move from `ExtractNumericText` to `NormalizeDecimalText` on columns 6, 11 and 13. Those columns can hold non-numeric text. Column 13 is compared against a marker string and forced to 1. Column 6 is also kept as a trimmed code in `AliqueV`, and the grouping keys on its exact text. If the old extractor skipped a leading letter or a trailing percent sign and the normalizer does not, `Val` stops at the first non-digit, and the rate or discount could silently become 0. I still need to check both implementations on inputs like "22%", "IVA22" and " 10,5 ". The same check applies to `RoundVat` versus `RoundAmount`: both have to round a three-decimal value to two decimals the same way at the half. Otherwise VAT totals shift by a cent.

The other invoice forms and the save routine that fills `_invoiceRows` switch to the same two helpers in the same pass. Once nothing references the old helper names, they can probably be removed, but I want to search for remaining callers first.

A test should feed identical grid text through the old and new helpers and assert equal output. Inputs should include comma and period decimals, thousands separators, surrounding spaces, empty cells, negative values, percent signs, and values exactly halfway at the configured decimal count, both 2 and `PaymentTermsDays`. It should also pin the VAT for a small multi-rate invoice, with several rows sharing a rate, so the per-line and grouped VAT stay unchanged to the cent.